Tapping a road sign during a battle does nothing. It should turn the sign to its next allowed direction, and player units should then take that fork. The battle test's check on the map's contents is also too weak to catch a missing sign or missing blocks.

Right now GetGroundPosByRay in DOTS_MapHandler always returns Vector3.zero, so no screen tap ever reaches a sign. I want it to cast into the physics world on the given layer. If the hit entity is a Tag_RoadSign1, it gets armed: its entity is set as its own trigger target and coolingTime goes to 0, so RoadSignControlSystem turns it. With a hit it returns the hit point; with no hit it still returns zero. The test harness also needs a "tap" command, and the battle camera has to look down at the map, so that a screen point can land on the sign.

In the existing battle test, checking for a string "Ground,Ground,Ground" is fragile and barely says anything. Since signs are now real collider targets, I'll state map0's layout outright: eight Ground colliders (start, six turn blocks, end) and exactly one Tag_RoadSign1. I'll keep the single RoadSignDirData check. A separate test covers tapping, the cooldown, a miss that returns zero, and units taking fork03.